Two things in the settings flows are not covered and may not behave right. When a second device signs in with another device's game-services account and restarts into that linked save, it should be awarded the season's achievement, and only once; a later start that is still signed in must not report the achievement again. Also, a device that logs in to Facebook should still be logged in when it is started again, so the settings screen offers logout and not login. Both should be pinned by tests.

Today ASecondDeviceLoadsTheLinkedSaveOnceAndKeepsIt plays device B through settings, taps AndroidGameServicesButton and RemoteButton, confirms LinkDeviceSuccessDialog, waits 5, and checks that the save was loaded from GAME_SERVICE with a REMOTE data source. A later start, still signed in, is checked for not showing the link dialog again and for keeping uid 1. Nothing checks achievements. The wanted behaviour is that the restart into the linked save reports the season achievement to the device, and that the next start does not.

I extend the existing test rather than write a new one, because the linked restart is exactly the moment the award should happen. I raise the final wait from 5 to 12 so the restart and the achievement report have time to finish. Then I assert that the output contains "[device] achievement season1: 100%" and that the next start's output contains no "[device] achievement" at all. That covers the edge case of a repeat report on every start. The code that sends the achievement and writes that device log line belongs in other files. Those files probably need to record that the award was already given, so a restart that is still signed in does not send it again. I still need to check where that state lives.

For Facebook, DevicesLoggedInToFacebookOnOneServerAreFriends already logs both devices in and checks the friends dialog. I add a step that starts device A again on its own host, opens settings, takes a screen, and expects "tap FacebookLogoutButton" among the offered actions. That pins that the login survives a restart. If it does not survive today, the login persistence in other files has to be fixed too.